When a frame has a presentation style but no graphic style of its own, its text properties and its vertical text anchor come out wrong in ODP import. The presentation style's values are ignored in favour of generic graphic defaults. A named graphic style should still take precedence. Without one, the presentation style should decide, and defaults should apply only when neither style sets the property.

Right now the anchor lookup and the paragraph/text-property helper both call Egenskap("graphic", grafikstil, ...) unconditionally, before the presentation style is consulted. Egenskap accepts a null stilnamn. With a null name it probably still resolves something generic, such as the document's default graphic style. When a frame has no graphic style name at all, that default answers first, so the ?? chain never reaches Egenskap("presentation", presstil, ...). That is why presentation-styled placeholders lose their own textarea-vertical-align and text properties.

I'd rather not drop the null-name graphic lookup entirely, because the default still matters when neither style sets the property. It belongs last in the chain. So I'll guard the first graphic lookup with grafikstil != null, keep the presentation lookup next, and append Egenskap("graphic", null, ...) as the final fallback. For the anchor, that fallback comes just before standardFörankring. The same reordering goes into both places so they stay consistent. A test should cover a frame with only a presentation style that sets a bottom anchor, and check it comes out bottom. A second case should check that a named graphic style still wins over the presentation style.